On Linux under Mono, clicking the MeuXML login button on the purchase entry screen fails when no program is available to open web addresses. The failure disrupts the screen and the purchase in progress. The click should simply do nothing there, and the screen and purchase should stay as they are.

The handler reads the MeuXML key through Config_VeltaTia2, which returns "-" when nothing is configured. It then calls System.Diagnostics.Process.Start with either the per-user login URL or the generic login page. On Windows the shell opens the browser. Under Mono on Linux there may be no handler for the address, so Process.Start throws. Nothing in this Sub catches the exception, so it escapes the click and disturbs the form while a purchase is still open.

I'll wrap both branches of the key check in one Try and leave the Catch empty, with a comment explaining why. Opening the site is only a convenience, so nothing should be shown or rolled back when it fails. I could check the platform first instead, but catching the failure also covers a Windows machine with no default browser. The key check and both URLs stay exactly as they are. Other Process.Start calls have the same problem, such as the spreadsheet opening in fOperacoesInt, and they get the same guard. A test should make Process.Start fail and confirm that the form and its purchase data are unchanged afterwards, for both a configured key and "-".